Lua scripts cannot yet hand a function to C# wherever a delegate is expected. Assigning a function to a button's onClick, adding or removing a handler on an EasyTouch event such as On_Swipe, or supplying a scroll grid's moving or item callbacks either fails or has no effect, because nothing turns a Lua function into a delegate of those types. Every delegate type the DelegateFactory names should accept a Lua function, optionally bound to a self table. Arguments should pass through to Lua, and return values should come back as the declared type. Button and gesture UI scripted in Lua depends on this.

Right now this part of DelegateFactory is a long list of private static fields, such as actionSlot of type Action<Spine.Slot> and comparisonSlot of type Comparison<Spine.Slot>. They name the delegate types the binding layer is meant to support, but nothing turns a LuaFunction into any of them. The lookup table `dict` and the per-type DelegateTraits probably sit in another part of the partial class, and as far as I can tell nothing fills them. So when Lua assigns a function to onClick or does `ET.On_Swipe + onSwipe`, the binder has no creator for that type.

I don't want to hand-write one creator per delegate type. The list is long and will keep growing with types like UIScrollGrid.OnMoving and OnInitializeItem. Instead, Register walks the class's own non-public static fields and takes each field type that is a Delegate. It skips a type it has already seen, so two fields of the same type yield one creator. It stores a DelegateCreate closure in `dict` and passes the same closure to `DelegateTraits<T>.Init` through reflection. Clearing `dict` first means calling Register again gives the same result. I still need to check that DelegateTraits has a static `Init` that takes this delegate, and that DelegateFactory.Init, which LuaBinder now calls at the end of Bind, actually reaches Register.

For the delegate's target I use a small LuaDelegate subclass with one generic method per arity, Action0 to Action3 and Func0 to Func3. The parameter types, plus the return type for Funcs, come from the delegate's Invoke method. Delegate.CreateDelegate then binds the closed method to the exact delegate type. This avoids emitting IL or building expression trees, and the delegate keeps the real signature, so `+` and `-` on events should behave like ordinary delegates. When self is set, it goes in front of the arguments before func.Call.

Edge cases. Lua numbers come back as double, so To<R> has to convert. Null becomes default(R), a value of the right type passes through, enums go through Convert.ToInt32 and Enum.ToObject, and everything else goes through Convert.ChangeType. Action0 has no type arguments, so I only call MakeGenericMethod when there are types. Func0 always has at least its result type. A delegate type with more than three parameters would make GetMethod return null and fail when a delegate of that type is created, not during Register. I should also check whether any named field type has ref or out parameters, since generic binding can't cover those.

Tests should pin down a few things. A Lua function assigned to UIButton.onClick runs and receives the button's GameObject. An EasyTouch handler added with `+` fires on a swipe and stops firing after `-`. A handler made through the factory is a real EasyTouch.SwipeHandler that calls into Lua. A Func-shaped delegate should also return a value converted from a Lua number to its declared type.